The managed wrapper classes for compensation and self-calibration results (VelnonorBeginCompensationResults, VelnonorSelfCalibrationCheckResults, VelnonorCompensationResults) have no way to be built from the native imager SDK structs. They need to be populated straight from the native results, so callers get correct values without hand-copying each field.

Today these three classes are plain field bags: Success and CompensationVersion; ValidCapture and WithinTolerance; Success, Complete and Next. Nothing fills them from the Velnonor3DImagerSdk structs, so every call site would have to copy fields by hand. Other wrapper classes in this namespace are getting unsafe internal constructors that take a pointer to the matching SDK struct, such as the capabilities, diagnostic, log-file and status types. I'll follow that same pattern here rather than write a separate static converter. I'll bring in the SDK namespace through a short alias so the SDK struct names don't clash with these managed class names.

Keeping the constructors internal keeps raw pointers out of the public API. Every field here is a bool, int or short, so a direct copy works and no string marshalling helper like Module1.ToManaged is needed. Adding a constructor that takes parameters removes the implicit parameterless one, so I still need to check whether anything creates these classes with new and no arguments. Code that returns these results also has to be switched over to the new constructors, and the project must allow unsafe code. A test should check that each field matches the native struct, including Next with a nonzero value.